Receipt vouchers imported from Zoho Books are not normalised the way other voucher types are. The column-mapping step renames the source amount column to the standard total column and the customer or vendor name column to the standard party column for payments, sales, purchases and so on, but not for Receipt. Receipts therefore reach the Tally side without the expected total and party columns. Receipts should get the same column mapping as their counterpart, PaymentMade, so they import correctly.

In the column-renaming loop, each source column is checked against the current VoucherType. Columns named CS.total are renamed to CS.Total for a set of invoice-like types. Columns named CS.amount are renamed to CS.Total only for PaymentMade, CreditNoteRefund, Expense and BankTransaction. In a later branch, CS.customer_name or CS.vendor_name is renamed to CS.ContactName for Payment, PaymentMade and several other types. eVoucherType.Receipt is missing from both lists. Its amount and customer name columns therefore fall through unrenamed, and downstream code that looks for CS.Total or CS.ContactName probably finds nothing for receipts.

Receipt probably sources its value from an amount field, like PaymentMade, rather than a total field. So I add it to the CS.amount group, not the CS.total group. I also add it next to PaymentMade in the party-name condition. I could write a separate branch for Receipt, but these conditions are already grouped by source column shape, so extending the existing lists is simplest and keeps the mapping in one place.

One edge case needs a look. If a receipt payload carries both a total and an amount column, only amount becomes CS.Total, and a leftover total column should not collide with it. I also still need to check that the rest of the pipeline treats Receipt consistently. A test should feed a Receipt DataTable with amount and customer_name columns and assert they come out as CS.Total and CS.ContactName. It should also confirm that PaymentMade mapping is unchanged.